The host's speech endpoints no longer build against the request parser and speech service. The handler still calls parser and voice-listing methods under names those classes don't use. The GET and POST synthesis routes and the voice-list route should compile again and behave as before.

The handler lists voices through speechService.GetVoices. It builds a SpeechRequest from the query with RequestParser.FromQuery, or from the body with RequestParser.FromBodyAsync. The parser's public entry points are ParseQuery and ParseRequestAsync, and they now return SpeechRequest directly. That record carries the GetText, GetSampleRate, IsWav and IsStreaming accessors the handler relies on. So the fix is to point the handler at those names. I could add forwarding wrappers under the old names in the parser, but that keeps two spellings of the same entry point alive for no reason. The voice-list method is probably GetVoiceNames on SpeechService, which still needs a look. SynthesizeAsync now returns SynthesisResult, so any handler code that names the old result type also needs checking.

The handler's logic stays as it is. A GET with the voices key returns the list. A GET without text redirects. A POST without text falls through to SynthesizeToFileAsync and gets the same redirect. The parser reads query text from the first of two keys that has a non-empty value, but reads the body from only the second key. Tests should pin down the voice-list response, the redirect for missing text on both GET and POST, and that a POST with text and streaming set takes the streaming path.